Several placeholder methods in the ep_ui_prf class — GetDataItem, GetDataItemInstances, GetDisplayURL and GetContextValue — each declare a local variable before an empty try block only to return it unchanged afterwards. The locals and the comments explaining them suggest a value might be computed, when in fact every call returns a fixed result. I want these methods to return their constant values directly, so a reader can see at a glance what each returns. Behaviour must stay the same: the same empty string, the same count of 1, and the same boxed true.

Today each of these methods follows the same shape. A local such as empty, num or obj2 is initialised first. An empty try block follows, whose catch calls FillMessageObject with an ILBO code and rethrows. The local is then returned untouched. Nothing inside the try can assign it, so the local is just a detour that hides a constant. GetDataItem and GetDisplayURL always return "", GetDataItemInstances always returns 1, and GetContextValue always returns a boxed true.

My plan is to delete each local and return the literal after the try/catch. I leave the try/catch scaffolding in place, because it is the hook where real logic would go and the catch already carries the message codes. I also move the useful part of the old comment into GetDataItemInstances: the count is 1, not 0, so callers looping over instances still visit one. The "return 1" is the visible answer, but the reason for it should stay next to it.

There are two edge cases. In GetDataItemInstances, "return 1" in a method typed long converts implicitly, so the value is the same as 1L. In GetContextValue, "return true" boxes the bool exactly as the object local did, so the comment about casts still holds: a cast to bool gives true and a cast to string throws. The existing comment about zero or negative instances in GetDataItem stays accurate. Nothing outside these bodies needs to change.

A test should pin the values down. GetDataItem should return "" for any link, name and instance, including 0 and negative instances. GetDataItemInstances should return 1 for null and empty names. GetDisplayURL should return "". GetContextValue should return an object that unboxes to true.